When an event with a multi-format play-off is reopened, its play-off bracket comes back empty. The bracket file is already on disk, but nothing is read back from it. The bracket that was saved, meaning its setting and all of its rows, should be restored.

Right now LoadSelim and PopulateSelim in frmMultiFormat are empty stubs. So selimasp(nx) and selim(nx, ms, z) keep whatever they held before, and the saved bracket never comes back. The comments describe the layout as frmPlayoff writes it: selimasp sits on the first line, followed by 32 rows of 15 comma-separated values. I'll split the work the way the stubs already suggest. LoadSelim reads every line of fileselim(nx) into a field, and PopulateSelim parses that field into the arrays. I won't parse while reading.

The file may be short or have short rows. To cope with that, I'll loop to the smaller of 32 and the number of remaining lines, and to the smaller of 15 and the number of fields per row. Val with CInt turns blank or odd text into 0 and doesn't throw. A missing file would still fail in ReadAllLines, so I probably need to check where LoadSelim is called. A test should write a bracket with frmPlayoff, reopen the event, and check that selimasp and each cell match what was written.